When a player in a coop room changes their leader through the room's Chara button, the new card shows in the room slot and goes into the battle. The lobby character standing for that player keeps the old card, both in the player's own lobby and in the other player's lobby. An emotion played there comes from the old figure. The lobby character should follow the chosen card on both sides, so emotions play on the right character.

Today CoopManager keeps a slot's lobbyPlayer for as long as the same member, matched by accessId, stays in that slot during Phase.Lobby. A card change does not end that match. So after the Chara button picks a new leader, the slot info carries the new card, but the old lobby character is never destroyed. Nothing pops a new one for the new card. The room screen shows "Lancer" while the lobby figure is still the previous card.

I plan to add one more condition to the keep test: the slot's clientInfo.UnitParam card ucId must equal the ucId of lobbyPlayer.unit.Card. When they differ, the existing branch destroys the character and clears lobbyPlayer. The code that pops lobby characters for empty entries should then create one for the current card, though I still need to check that path. I compare ucId rather than name, because two copies of the same card could share a name. UnitParam may be null, and the null-conditional then makes the comparison fail, so the character is dropped, not kept stale. Changing only the room slot display would leave the 3D character wrong, so the fix belongs in the slot refresh.

The existing portal test should extend to cover this. After the deck update, this player's manager should end up with a Lancer lobby character in slot 1. The other manager should catch up after it calls UpdateRoomInfo, as the room screen does every few seconds. Then opening the Emotion menu and choosing Banzai should put the other side's slot-1 character into CharacterStateAction. That shows the new character is live and receives the emotion.